The data-layer tests mostly check only how many rows come back, so a column that is never mapped onto the returned objects goes unnoticed. The tests should also check that the fields actually arrive on the objects, for example the ID returned by ListaPorNotificar. That way broken mappings fail.

Right now the test for the pending-notification states feeds getEstadosPorNotificarCliente a table whose columns are "Cliente" and "Id". It then only asserts that ListaPorNotificar("C1") returns one item. That passes even if the object's ID property is never filled. The column is also spelled "Id", while the property I expect to read is ID. I'm not sure the mapping matches column names case-insensitively, so that needs a look. I'll name the column "ID" so the fake table matches the property exactly.

The stronger check uses the element returned by Assert.Single and compares its ID to 5L. This proves both that the "C1" filter picked the right row and that the value was mapped. The sibling test files get the same treatment: they gain real columns such as Nome, Descricao and Codigo_Postal and assert on those values instead of counts. The rest of this test stays as it is: the Recebeu check on the "Cliente" parameter and the RegistarNotificacao call with {5, 9}.